Serializing a message whose nested message field is null fails in the generated serializers, and deserializing into a target whose nested field is null also fails. A null nested message should be written as an empty one, and reading should create the nested instance when it is missing.

The per-type Write for RelayPacket.cVector3 reads components off instanceValue straight away, so a null nested vector probably throws a NullReferenceException before anything is written. Read for the same type fills in instanceValue as fields arrive, and a null target gives it nowhere to put them. The other generated serializers for Packet.cVector3, GroupInfo, RoomPlayerData and tRFriendData have the same weakness. I want a null nested message to behave like an empty one. On write, Write should return at once and emit no fields. The caller still writes the header and length, so the output is byte-for-byte the same as an empty instance. On read, Read should create a fresh instance when given null and then fill it as usual.

I am putting the guard inside each Write and Read rather than at every call site. That covers every caller of these methods, including DeepClone, which probably goes through them as well. The same two-line guard goes into each generated serializer.

Tests should cover three things. First, decoding into a target whose message fields are nulled still returns every field. Second, encoding an instance with null nested messages gives the same bytes as encoding one with empty nested messages. Third, DeepClone still preserves every field.